The Post variants of the progress notifications (PostBeginWork, PostReportWork, PostEndWork) no longer build against the invoker they queue through. That invoker is described as a wrapped ISynchronizeInvoke, and its BeginInvoke does not accept the sender and event args as separate trailing arguments. These methods need to work again: queue the handler asynchronously and have it receive the sender and the event args unchanged, while the Send variants keep their current behaviour.

Each Post method builds its event args and hands an EventHandler delegate (OnWorkBegin, OnWorkReport or OnWorkEnd) to Invoker.Invoker.BeginInvoke, passing sender and args as two separate arguments. That only resolves against an overload declared with params object[], such as the one Control provides. ISynchronizeInvoke.BeginInvoke takes a Delegate and a plain object[] with no params modifier, so the call probably stops compiling once the wrapper exposes the interface type. Even if some overload did bind, there would be a risk of sender and args not reaching the handler as its two parameters.

The fix that fits the interface is to pack the arguments myself as an object array holding sender and then args, in that order, to match EventHandler<T>'s (object, T) signature. I keep the method and the args construction as they are. I could add an extension or helper with a params signature, but three call sites don't justify another indirection. The Send variants go through TryInvoke and probably need a look to confirm they already pass an array. A null sender is fine, because it becomes a null element inside the array and is not taken as a null array. A test should post each of the three events through a fake ISynchronizeInvoke and assert that the handler receives the original sender and the same args instance.